Callers that hold a StringCollection of messages have to loop over it themselves to report each line as an error or a normal message. Starting a nested progress job inside part of a running bar also forces them to pass a cancel flag and an empty message they never use. Both should be one-line calls.

The messaging class already has single-string Error and Normal methods. Normal writes to Bar when there is one and otherwise falls back to Trace.WriteLine. Several places collect lines in a System.Collections.Specialized.StringCollection, and each one probably writes its own foreach. I'll add overloads that take a StringCollection and forward each line to the existing string overload, so the Bar-or-Trace routing stays in one place. A StringCollection overload does not clash with Normal(string format, params object[] args), because a StringCollection is not a string. I still need to check what a null collection should do. With a plain foreach it throws, and I am leaving it that way for now.

For progress there is already a Start that places a job between startPosition and endPosition of the whole bar, but it also takes enableCancel and a message. A sub-job usually wants neither, so I'll add a shorter overload that passes false and string.Empty and keeps the positions, min, max, stepValue and interval. Tests should check that each collection line produces exactly one message, in order, and that the short Start behaves the same as the full call with no cancel and an empty message.